The four configuration checks in the data provider constructor (file path missing, vroot failure, file path empty, file path not existing) hand the logger a plain integer event code. The logger's `Log` call probably expects a `KnownEvents` value, so these calls no longer match it. The project should build again, and each of these failures should still be logged as a configuration error before the constructor throws.

Today each of the four failure branches computes `eventType` as `(int)KnownEvents.ConfigurationError` and passes that int to `logger.Log` along with a formatted message. It then throws `ConfigurationErrorsException`. Probably the `Log` overload that takes an int is no longer there and only a `KnownEvents` one remains, so these calls break. I still need to check the logger's signature to confirm this. The enum is not used in any of the other places touched with this work, so nothing there supports that reading.

The smallest fix is to cast back at the call site: `logger.Log((KnownEvents)eventType, logMessage)`. I could instead declare `eventType` as `KnownEvents`, or pass `KnownEvents.ConfigurationError` directly. Either would be cleaner. But a cast keeps all four blocks identical and leaves the surrounding lines alone. The round trip is lossless because the int comes straight from the enum member, so the logged event type does not change.

Nothing else in these branches changes. The message text, the `CultureInfo.InvariantCulture` formatting and the exceptions stay as they are. In the first branch the exception still reads its text from `SR.GetString` again rather than reusing `logMessage`. Any other callers that pass ints to `logger.Log` elsewhere in the project probably need the same treatment, so I should search for them.

A test should drive each of the four constructor failure paths. It should assert that `ConfigurationErrorsException` is thrown and that the logger receives `KnownEvents.ConfigurationError` with the matching resource message.